The reward gift dialog never logs the gold-chest claim to Firebase: the check runs when the dialog starts showing, before any claim can happen, and the flag has already been cleared by then. Also, the dialog's show-start handlers are never cleaned up, so each reopen stacks another one. A claim should be logged once, and reopening the dialog should not repeat the start-of-show work.

Right now the `OnStartAnimationShow` listener checks `receiveFirebaseClaimGoldChest` and calls `FireBaseManager.PlayerClaim_GoldChest()`. That flag is only set by a claim, and `OnDisable` resets it to false, so at show start it is always false and the event never fires. The obvious fix is to check the flag where it is certain to hold the claim's value: in `OnDisable`, just before it is reset. A claimed chest is then logged once, after the dialog closes. A dialog closed without a claim logs nothing.

The same listeners also call `OnFinishAnimationShow.RemoveAllListeners()` when they should remove themselves, in both setup paths. That leaves the start handler subscribed, so every reopen adds another copy that calls `PauseBattle(true)` again, and in the ad path also sets `IsShowingAds` again. Having each handler call `OnStartAnimationShow.RemoveAllListeners()` makes it fire once per show. This matches the self-removal the screen manager uses. A test should check three things: one claim followed by a close logs exactly one event, a close with no claim logs none, and after several opens the start handler still runs only once per show.